The field setup code declares `tmpField` as null and then assigns the new TreasureHuntField on the very next line. That split is noise. As part of a broader cleanup of redundant locals, casts and temporaries, it should read as a single declaration with no change in behaviour.

Right now the field-creation routine picks FType, defaulting to TreasureHunt_M2015 and switching to TreasureHunt when RscSYS.curPltfm.bHasWall is set or field.ID is 1. It then declares `TreasureHuntField tmpField = null;` and immediately assigns `new TreasureHuntField(FType, field.field_info, field.Position)`. The null initialiser is never read, so it only adds a line and hints at a conditional path that does not exist. I'm collapsing it into one declaration with an initialiser. I'm not switching to `var`, because keeping the explicit type matches the surrounding style.

Nothing else moves here. The name, the Kinematic flag and the insert into SimulationEngine.GlobalInstancePort all stay as they are. The other cleanups elsewhere (dropped float casts, inlined temporaries) are independent. There's no edge case, since the constructor runs in the same order. A test only needs to confirm that the inserted field still gets the expected FType and name "TreasureHunt Field" plus the ID.